In EMAT's Grupy asortymentowe list, the cursor jumps after the list is refreshed. Take this case: the user edits one group with Zmień and OK, moves to another group that an item still uses, and tries Usuń. The deletion is refused with a message, and then the cursor no longer stays on that group. It should stay on the row where the user was.

ViewRefresh saves the current row index, clears the rows, and reads the groups again. While it adds each row, it checks whether the row's SY_GR_asortymentu_Z matches the parent's VP_Symbol group. If it matches, the cursor is set to that row. That match runs on every refresh, not only when the list first opens. So after a refused deletion, or after Zmień, the refresh moves the cursor back to the group the list was opened for. The index saved from CurrentRow gets overwritten.

I want the VP_Symbol match only when the list is opening. A null CurrentRow probably tells me that: there are no rows yet. I'll take that flag once, before Rows.Clear, and use it as a condition on the match. A refresh will then keep the saved index. Edge cases: opening with no wanted symbol still starts at row 0, and a refresh when the list is empty behaves as before. The test should edit MG2 and move up to MG1, which an item uses. Then it should press Usuń, check that the "Usuwanie niemożliwe" message appears, and confirm the cursor is still on MG1 with all three groups still there.